The wizard code doesn't compile against the current EConnectedBlocksEnum. It still refers to members that no longer exist, Multiple and Dme, and it imports a namespace that is no longer needed. The switches over the connected-block value need to use the members the enum actually has. The status bar messages and the choice of script set should keep behaving as intended for each block state.

Right now the wizard switches on EConnectedBlocksEnum in two places. The first picks a status bar message: an error for None and Multiple, and an info message for Dme, among other cases. The second maps the block to a ScriptSetType: Vor and Ils map to their types, None, Multiple and Dme map to null, and anything else throws ArgumentOutOfRangeException. The enum now has None, Vor, Ils, Both and Unknown, so Multiple and Dme no longer resolve. In the other ManualMode and Wizard files the same cleanup pairs the enum with the current names. I'll map Multiple to Both, since both mean more than one block is connected, and Dme to Unknown. I'll also drop the unused ElbeBex.Core.ViewModels import.

I'm keeping the default throw instead of turning it into a silent fallback, so that any future enum member gets caught loudly. One thing to check: the info text in the former Dme branch may need rewording now that it covers Unknown. A test should check that None, Both and Unknown give null from the script-set mapping, that Vor and Ils give their types, and that None and Both produce the error message.